The class in FormMain that parses the update server's JSON reply is named UpdatePropertyNameAttribute. The method that checks for firmware updates is named ProcessRepositoriesAsync, and its local variable is called repositories. None of these names match what the code does, so the update check is hard to read and maintain. The names should describe the actual purpose without changing any behaviour.

The nested class takes the raw reply string from the update server. It fills Code_erreur, Msg_erreur, Maj and Url, and sets Code_erreur to -1 when the input is empty. Its name makes it look like an attribute, which it is not. The caller, ProcessRepositoriesAsync, stores the parsed result in a variable called repositories, and a comment says "Get repositories". These names probably carry over from some other sample and say nothing about firmware updates. This is purely a naming problem. I'm renaming the class to ReponseMaj to match the French vocabulary around it (Maj, AdresseServeurMaj), the method to VerifierMiseAJourAsync, and the local to reponse. I'm also rewording the comment. I'm not adding an alias or keeping the old class name, because the class is nested in FormMain and probably used only there and in the tests.

Every reference has to follow: the constructor, the synchronous Wait() call site, the read of Maj and the URL concatenation, and the existing test. In the test only the type name changes. It should keep checking that Code_erreur is 0, that Maj is true or false, that the escaped "\/" in the URL is decoded to "/firmware/2-1.60.bin", and that both "" and null give Code_erreur -1. I still need to search the rest of the project for any other use of the old names.